The chart settings code in the analyze view model, and the view code that restores and tracks axis ranges, address the temperature and humidity Y axes by bare positions 0 and 1. Only a comment ties each number to its meaning. The workspace file extension ".mlw" is typed out as a literal in the save and open dialogs and in the extension check. The import filter repeats the data file extension the same way. When the layout or an extension changes, every copy has to be found and edited by hand, and a missed one fails quietly. Each of these facts should be stated once and used everywhere by name, with behaviour left exactly as it is.

At present `ChartSettings` reads `chart.ViewXY.YAxes[0]` for temperature and `YAxes[1]` for humidity. It passes the literals 0 and 1 into `WindowChartConfigurationViewModel`. After the dialog returns, it clamps each axis against the scroll bounds, again by raw index. The only link between 0 and temperature, or between 1 and humidity, is the comment at the top of the method. The view has the same pattern where it restores axis ranges and where `UpdateViewData` tracks zoom and pan. If the axis order changes, or an axis is inserted, every one of these places has to agree. A single stale index would clamp temperature against humidity bounds with no error. `SaveAsync` has a related issue: its filter is built from the bare string "|*.mlw", and the open path repeats ".mlw" in both the dialog filter and the `Path.GetExtension` check.

I want one named home for each of these facts. The axis positions belong with `AnalyzeView`, which builds the chart, as `AxisIndexTemperature` and `AxisIndexHumidity`. The view model then refers to them through `AnalyzeView`, and the view uses them unqualified. The alert series indices (8, 9, 10, 11, 18 to 21, 28 to 31) get the same treatment. The workspace extension and its filter belong on `Workspace` as `FileExtension` and `FileExtensionFilter`. The data file extension goes on `MostraLogDataSet` as `DataFileExtension`. The import filter is then built as "|*" plus that extension.

A local constant in each file would be simpler, but it would only move the duplication around. The view model and the view have to agree on the same axis layout, so the constant must be shared. An enum cast to int at each index site would add noise without adding safety. Public constants on the class that owns the layout are the smallest way to get one source of truth. I also keep the existing structure of the clamping branches untouched and only replace the index expressions. This keeps the change purely mechanical and easy to review.

The values must match exactly. `AxisIndexTemperature` has to be 0 and `AxisIndexHumidity` has to be 1. `FileExtensionFilter` has to produce the same "|*.mlw" text that the dialogs got before. `FileExtension` must still compare equal to ".mlw" in the `OpenProject` check, including the leading dot, because `Path.GetExtension` returns the dot. The check stays case-sensitive, and I leave that as it is here. The "%" unit test on the humidity axis is unchanged. Only the index it reads through changes.

Beyond this file, any other place that indexes `YAxes` or the series array by number, or repeats ".mlw" or ".txt", probably needs the same substitution. Whatever I miss keeps working only by coincidence, so I should search the whole solution for literal `YAxes[` and `series[` indices and for these extension strings. The X axis index 0 is left alone for now, since there is only one X axis.

For tests, I would pin the constant values against the actual chart construction. The axis at `AxisIndexTemperature` should carry the temperature unit title, and the one at `AxisIndexHumidity` should carry "%" or the absolute humidity title. A test on `ChartSettings` clamping should confirm that a humidity minimum below the scroll minimum is raised to it and stored, just as before. It should also confirm that temperature limits are stored under the active unit. Round-trip tests should check that `FileExtensionFilter` equals "|*" plus `FileExtension`, and that a saved workspace path still passes the open check.